The data-access methods in the BUS layer all store the result of `ExecuteReader` or `ExecuteNonQuery` in a throwaway local (`sdr`, `result`, `retVal`, `x`, and so on) and then return that local on the next line. This adds noise across many classes and makes them harder to read and review. I want those methods to return the result directly, without changing any behaviour.

In this file, the reader method attaches the `@cn` parameter, runs `command.ExecuteReader()` into a local `SqlDataReader sdr`, and returns it. The update methods add their parameters, call `openConnection()`, put `command.ExecuteNonQuery()` into an `int result`, and return that. The other BUS classes follow the same pattern under different local names. The locals do nothing: nothing reads them between the assignment and the `return`, and nothing inspects or logs them. So returning the call expression directly produces the same result. It also keeps evaluation order, exception flow into the existing `catch` blocks, and connection handling exactly as they are.

I am keeping the scope narrow on purpose. I won't wrap readers in `using`, add `CommandBehavior.CloseConnection`, or move `openConnection()` calls. The comments make clear that callers own the reader and the open connection, and some reader methods rely on the connection already being open. Changing that would break the contract. I'll keep those comments in place, since they still describe what the code does. I'll apply the same edit to every BUS file that has this pattern so the codebase stays consistent. Because behaviour is meant to be identical, the existing tests should still pass. Any test worth pinning down checks that the update methods still return the affected-row count and that the reader methods still hand back an open, usable reader.